The doc comments on AddCityScreens and AddUnitScreens in GameStart don't say accurately what the test setup builds. They call it "the unit screens' rows and parts" and "the tutorial's welcome panels" and say the screens don't "name" these parts. Someone reading them can misjudge which HUD parts are wired and why, so the wording should match what is actually set up.

AddCityScreens builds the city's screens from the HUD prefab for the tests, and AddUnitScreens adds the shelter's protect and recall panels and the security station's stationed-group row with its recall button wired to RecallTroops. The summaries are vague in ways that mislead. "The unit screens' rows and parts" hides that only the shelter's and the security station's parts are meant. "The tutorial's welcome panels" doesn't say these belong to tutorial 1. Saying the screens "don't name" these parts blurs the real reason they need setting up: the screens don't look them up by type. The comment also doesn't say that the protect and recall panels are placeholders given the component the screen asks for, or that for blank row prefabs it is the clones, not the prefabs, that get the component.

I'm only rewording the comments to state these facts. The code stays as it is. The test file in the same change drops the unused System, System.Reflection and UnityEngine usings. That is tidying, not a change in behaviour, so no new test is needed. The existing screen tests should still build and pass.